Mesh animators with camera variants and intro/outro parts misbehave. An animator whose sequence has a camera variant (such as "idle0/3") fails to load when the plain sequence has no camera list yet. Tiling and resetting tiling can crash for sequences with no frames and no camera variants. Calling stop() without a callback while an intro is playing never takes effect: the animator keeps running and stays marked as stopping. These animators should load, stop cleanly once the intro and outro have played, with or without a callback, and tile without errors.

In createOutAnimation, the closure that runs when the outro finishes only calls base.stop() and clears isStopping when endOfAnimation is non-null. A plain stop() with no callback plays the outro, and then nothing stops the animator, so isStopping stays true. Stopping and clearing the flag belong outside that check, and only the callback call stays conditional. In createInAnimation, the end-of-intro closure calls _setSequence before it clears meshAnimatorIn. That switch probably goes through the intro-cancel path, the method that disables the in-parts and nulls meshAnimatorIn. I also want that cancel path to drop myInAnimationHook, because a stop queued during an intro that gets cancelled by a real switch should not fire later. Once it does that, the natural end of an intro would wipe its own queued stop. So meshAnimatorIn has to be cleared first, before _setSequence runs. That way the switch no longer sees an active intro, and the hook still runs afterwards.

When loading, a camera variant writes into defaultSequence.myCameras[cameraSequenceIndex]. If the plain sequence was read first and has no cameras array yet, this dereferences null. I will create the AutoArray<Sequence> there when it is missing, starting at size 8, and rely on the AutoArray to grow. In tiling and resetTiling, the else branch for sequences without frames passes myCameras straight to tilingSequence or resetTilingSequence. A part sequence with no frames and no cameras (like "run0Left" here) would crash, so that branch should only run when myCameras is non-null.

The test should load JSON with idle0, idle0/3, idle0In, idle0Out and a frameless-style part. It should call setSequence on idle0, call stop() without a callback during the intro, and then update long enough for the intro and outro to finish. After that, stop(callback) should fire at once, showing the animator is already stopped. Finally, tiling(150, 180) and resetTiling() should complete without throwing.